The MSN contact grid shows wrong or missing column headers. The header lookups build resource keys that don't match the MSN property headers that the message view already uses, so the from, to, message text and time columns lack proper titles. They should match.

The static constructor of MSN_ContactNode builds propertiesColumnsNames by appending each entry of propertiesNames to "Properties.MSN.contact_" and passing the result to resourceManager.GetHeader. The third entry, "chat/msn/message", reads like a node path rather than a property name, so its key is probably malformed. The comment says the contact_ prefix matches PropertyResourcePrefics, but the header resources that actually exist are probably the ones MSN_MessageNode uses under "Properties.MSN.". So these lookups likely miss, and the grid shows fallback text.

I'll drop "contact_" from the prefix, rename the third entry to "message text", and update the comment to explain where the keys come from. I'm not adding new contact-specific resource entries because it makes sense to reuse the existing message headers for the same columns. The array order still sets the column order. I should still confirm that GetHeader finds all four keys, and a test should check that every column header resolves to a real resource string.